The report lookup in this declare form reads its period key from the enterprise-contact config entry, not from the declaring period. Saved prepayment reports are therefore not found. The lookup should use the period the prepayment form saves under, still defaulting to today's date when that entry is empty.

Right now skssqq is filled from OD_SB_Config using EnumOD_SB_Config.企业联系人, the enterprise contact person. That value has nothing to do with a tax period. So the lookup by taxpayer id, business code 131 and period gets a contact name, or today's date, as its period key. When the string is empty, the code falls back to today's date through OD_DataConvert.GetDatetimeToString10_01. Either way, the key probably never matches the period a report was saved under, and the lookup returns null.

The fix is to read EnumOD_SB_Config.SL_A0000_DECLARE_SQQSSJ instead, which is the declaring-period entry the prepayment form saves under. I keep the empty-string fallback to today's date. I should confirm that the prepayment form writes this entry in the same 10-character format. A test should save a report under a given period and check that this form finds it. It should also check that today's date is used as the key when the entry is empty.